The business-logic service that turns stored user condition records into condition definitions still switches on a user condition type enum taken from the web DTO layer. That ties business logic to DTO namespaces. It also sits apart from the helpdesk condition types that other parts of the system are moving into the shared helpdesk namespace. I want this service to use the shared user condition type enum instead. Every stored condition type number must keep building the same kind of condition definition as it does today, with nothing else changing.

Right now the service reads a numeric condition type and switches on it. Each case casts a member of `UserConditionTypeEnum` to int. That enum comes in through one of the web DTO usings at the top of the file, probably the RuleCondition or ElementDefinition command namespaces. Each case parses the condition string into its matching params class and calls the matching `Get...Condition` builder. The file has no other reason to pull in those DTO namespaces. Business logic should not have to know about web contracts just to name a set of integers.

The shared helpdesk namespace is where these type enums are heading. A rule-condition command handler elsewhere is being moved to `Pelbefen.Shared.Helpdesk.RuleConditionType`. Pointing this service at `UserConditionType` from the same namespace keeps both condition families in one place. It also lets me swap the two DTO usings for a single `Pelbefen.Shared.Helpdesk` using.

The shared enum names some members differently. `HasUserCondition` is `IsUser` there. The three organization attribute kinds read `UserFromOrganizationBitAttribute`, `UserFromOrganizationNumericAttribute` and `UserFromOrganizationDictionaryAttribute`, instead of the `UserOrganizationWith...Value` forms. The other members keep their names. I rename only the enum references in the case labels. I keep the params classes and builder methods as they are, for example `HasUserConditionParams`, `GetHasUserCondition` and `UserOrganizationWithBitAttributeValueConditionParams`. Renaming those too would spread the change across params types and callers for no behavioural gain.

Since the switch works on ints, the whole change is only correct if each shared member has the same numeric value as the DTO member it replaces. Condition types are persisted, so a mismatch would quietly send old rows to the wrong builder. Or a row would fall through every case and its definition would stay unset. I still need to compare both enums value by value. I need to look hardest at the renamed members, where a reordering could hide behind the new name.

The organization bit attribute case needs care. Its builder takes no operator, and the comments say the record always gets the fixed operator "IS". Under the new label that case must still skip `conditionOperator` and call `GetUserFromOrganizationBitAttributeCondition` without it. I should also check whether the DTO enum is still used anywhere else. If not, it may be removable, but that belongs to the wider cleanup in other files. Among those is the removal of unused usings in the console controllers.

A test should loop over every stored condition type value this switch handles. For each one it should check that the right definition kind comes back, with the name, description, operator and conditional group id passed through. The renamed members need their own checks, and so does the bit attribute case. For that case the resulting operator must be "IS" even when the JSON holds some other operator. A small test asserting that each shared enum value equals the old integer would also pin down compatibility with existing data.